In the Tenpay return page, the amount paid is parsed from `total_fee` as a decimal and divided by 100, but it is held in a variable called `strPrice`, as if it were a string. The result of sending the SMS notice is called `setValue`, which says nothing about what it holds. Both names mislead anyone reading or changing the payment flow, where a wrong assumption about a value's type or meaning is costly. Rename them to say what they hold, matching the names used in the other payment callback pages, and leave behaviour exactly as it is.

The page handles the Tenpay return. Once `resHandler.isTenpaySign()` passes, it reads `sp_billno` and `total_fee`. It converts the fee with `Convert.ToDecimal` and divides by 100. If `pay_result` is "0", it either settles an order or tops up a member balance. On the order path it compares the amount with `form.Price`, sets `ZFState` and `State`, calls `UpdatePayOnline`, and sends a gift. On the top-up path it adds the amount to `member.MyCount` and records it through `SSF_FinancingManager.AddFinancing`. Finally it sends an SMS and writes an alert that shows the order number and amount.

The problem is naming, not logic. `strPrice` is a decimal from the moment it is declared, but the `str` prefix suggests raw text. That is exactly the wrong signal in code that compares it with `form.Price` and adds it to a balance. The private static `UpdatePayOnline` repeats the name for its decimal parameter. `setValue` holds whatever `ShortInterFace.getSend` returns, and that value is passed straight to `ShortInterFace.stateValue` to set `SetState`. A name like `sendResult` says that. `setValue` reads like an input, not an outcome.

I am only renaming, not reworking types or extracting helpers. The goal is readability with zero change in behaviour. Sibling pages are being brought to the same vocabulary: `price` in their `UpdatePayOnline` methods and `sendResult` for the SMS send result in the Alipay dual-function return page. So choosing those exact names keeps the payment callbacks consistent. I could also factor the shared `UpdatePayOnline` out of each page, since the copies look nearly identical. That would touch structure across several pages, though, and goes beyond what is asked.

Scoping needs a check. `UpdatePayOnline` is a separate static method, so naming its parameter `price` cannot clash with the `price` local in the page-load handler. Every use of the old local has to move together: the `form.Price` comparison, both `UpdatePayOnline` calls, the `MyCount` increment, the `AddFinancing` argument, and the alert string concatenation. A missed reference would not compile, so the compiler catches stragglers. I still want to make sure no new `price` collides with another variable or field in the same scope. `price` must also stay distinct from `form.Price` and `payOnline.PayPrice`, which are member accesses and unaffected.

Nothing else in this page depends on these names. They are locals and a private parameter, not part of any public surface, markup binding or query string. The `sp_billno`, `total_fee` and `pay_result` keys stay untouched. So do the SMS content assembly through `getContentValue` with id 6, and the alert text, which still says "支付成功!订单号：… 金额：…".

For verification, the project has to build cleanly, and the observable results must match the current code for the same input. That covers the amount stored in `PayPrice`, the change to `MyCount`, the amount recorded by `AddFinancing`, the `SetState` value saved on the `SSF_ShortMessageThink` record, and the exact alert string. A test that feeds a fixed `total_fee`, such as a value in fen that becomes a two-decimal yuan amount, should see the same figure in all of those places on both the order and top-up paths.